The add-friend confirmation panel does nothing right now. It shows no details about the player being asked, and its OK and Cancel buttons are dead. When it opens for a friend, it should show that player's name, level and combat power. OK should send a friend request with a notification and then close the panel. Cancel should just close it. Without this, players cannot add friends from this dialog.

At the moment onInit is empty, so btn_cancel and btn_ok are never bound. onShow ignores its param, and OnClickCancel and OnClickOk have empty bodies. A friendRoleId field is already there to hold the target. The fix follows the pattern the other panels use. In onInit I bind both buttons with Bind. onShow casts param to friend.msg.Friend, stores roleId in friendRoleId, and fills txt_level, m_name and txt_zhanli through SetLabelText. OK sends CFriendRequest through OnlineMgr.Ins.Send with roleId set to friendRoleId and sendNotification set to true, then calls Hide. Cancel only calls Hide.

The panel assumes callers always pass a Friend. A null or wrong type would throw on the cast, so I'll document the expected param on onShow. A test should show the panel with a Friend, check that m_name holds the name, and click btn_ok. It should then assert that CFriendRequest carries the same roleId (a large long value) with sendNotification true, and that the panel is no longer active.